The guild tests confirm popups by calling their handler methods directly: the emblem editor's submit, the role-change confirmation, and the offer to become master when the current master has been away. Because of that they would still pass if a button were missing, mislabelled or not wired up. They should press the visible button a player would press. There is also no test for the "Don't show again today" choice on the absent-master popup. A member who ticks it and cancels should not see that popup again that day when re-entering the guild, and the master should stay unchanged.

Today several guild tests drive dialogs through `game.Player.Call` on handler names: `EmblemEditorUIView.OnSubmit`, `GuildConfirmChangeRoleUIView.OnOK` (used twice, once when giving sub master and once when changing master), and `ChangeGuildMasterUIView.OnOk`. Those calls go around the UI completely. They prove the handler works but not that a player can reach it. The same move from handler calls to button taps is happening in the stash, inventory, invite and raid tests, so I want the guild tests to follow that pattern.

Each of these dialogs appears to use an "OK" button, so `game.Tap("OK")` is what replaces each call. The ordering in the role test needs care. After changing to Master, the flow taps OK and then expects "Are you sure?" followed by a second `game.Ok()`, so the first tap has to land on the change-role confirmation and not on some other OK. Before the tap, the emblem test still asserts that `equipments` matches `GuildWorld.EmblemEquipments`, and that check stays. For the emblem editor I am assuming the submit button's label is "OK". If the tap misses, the following CreateGuild step will fail and show it.

For the new test, AMemberWhoTicksTheBoxIsNotAskedAgainToday, I copy the setup of the existing master-change test. `MakeGuild` makes the second client master, a server change joins me as MEMBER, and I set the second player's `GuildLastSeen` to 15 days ago so they count as absent past the 14 days. On entering the guild, the popup text should appear. I tap "Don't show again today" and then "Cancel". Then I go home through `HomeMainMenu.PressToHome`, wait for the HOME scene, and enter the guild again.

The hard part is proving that something did not appear. Checking right after entering could pass only because the popup has not opened yet. So I first wait for "Knights" to confirm the guild screen has loaded, then run for 2 seconds before asserting `ScreenShows` is false for the popup text. I also assert the second player is still MASTER, which shows that Cancel did not quietly take the master role. Whatever stores the "today" flag is probably client-side. It still needs a look so that the setting does not leak into other tests that expect the popup.